Meter status polling does more work than it should. If StartLoop is called again for a meter that is already waiting to be polled, the meter goes into the list a second time and is polled twice. When one polling pass is slow, the next timer tick starts another pass on top of it. Restarting the loop can also leave an earlier timer still ticking next to the new one. Each waiting meter should be polled once per pass, only one pass should run at a time, and only the most recent timer should keep polling.

Today StartLoop takes the lock and always adds a new MetersIdsMember for the given meterId, even when the same meter is already in meterIds, so that meter is polled twice. The timer callback starts Loop() without awaiting it. A pass that takes longer than the period therefore overlaps the next tick, and each pass works on its own snapshot of the list. Loop clears repeat only after the list becomes empty, and the timer may fire once more after that. A new StartLoop that sets repeat again and starts a fresh timer can probably run alongside the old one for at least that extra tick.

To stop the duplicates I check the list under the same lock and add the meter only if no entry for that meterId with removeStatus 0 exists. An entry with a nonzero removeStatus is presumably on its way out, so a fresh entry is still allowed in that case. For overlap I keep the Task of the last pass and start a new one only when there is none yet or the last one IsCompleted. I prefer this to awaiting inside the callback, because the dispatcher callback has to return a bool right away. For stale timers I give each start a number taken from an incrementing counter. The callback returns false when its number is no longer the latest, which stops the dispatcher timer. This needs no handle to the old timer.

The doc comment on StartLoop and the comments in the callback need to describe the new behaviour. A test should check three things: two StartLoop calls with the same id leave a single waiting entry, a tick that comes while a pass is still pending starts no second pass, and after a restart the older timer callback returns false.